When Settings.xml is missing, the program shows its "設定ファイルが見つかりません。" warning but does not stop. Construction of the main form carries on and fails with a FileNotFoundException. The program should warn and then exit cleanly, and a test should prove it.

Today the missing-settings branch in Form1's constructor calls MessageBox.Show and then Application.Exit. Application.Exit does not stop a constructor that is still running before any message loop has started, so execution falls through to the code that needs the file and throws. The existing test accepts this: it expects FileNotFoundException from new Form1(). The fix is Environment.Exit(0) right after the warning. Throwing or returning early from a constructor would leave a half-built form.

That exit would kill the xunit host, so the test has to run the program out of process through RunAt. RunAt's Main only prints label text, so any message box would block or go unseen. I start a Windows Forms timer before creating Form1. MessageBox.Show pumps its own modal loop, so I expect the timer to tick while the box is up. On each tick it writes each open form's caption, ":", and its msgbox_text field (that name is unclear), then "|", and closes the form. Output goes out before the process exits. The test should pin the exact caption and text, and nothing after them, which probably shows up as the trailing empty element. The helper also needs the System.Windows.Forms using.